The test suite reaches into private parts of windows and controllers in several different ways. The app tests keep their own reflection helpers for getting a controller's window and a private field. The settings and portfolio tests spell out the same reflection inline. The options tests do it again. The ticker tests subclass the controller only to expose its window. On top of that, the browser log is read with the same long expression in several places. I want one shared way to do this across the test files, so that every test reads the same and a fix lands in one place.

Right now this test class has three private static helpers at the bottom, all built on a BindingFlags constant that combines NonPublic and Instance. WindowOf reads the protected "window" property off WindowController<T> and casts it to T. Member reads a private instance field by name. Invoke calls a private method, and it passes a null sender and EventArgs.Empty when no arguments are given. The portfolio test and the about-window test call WindowOf and Member directly, and the tray test calls Member. Two tests each read the file named by the BROWSER_LOG environment variable with a full File.ReadAllText(Environment.GetEnvironmentVariable(...)) expression, once inside the PumpUntil lambda and once in the following Assert.Contains.

The trouble is that the other test classes need the same access and each does it differently. SettingsAndPortfolioTests builds the window property lookup inline and gets back a plain Form. Its Press helper repeats the field lookup. WindowAndOptionsTests writes out fully qualified System.Reflection flags. TickerTests declares a TickerProbe subclass only to expose the protected window. That is four copies of one idea, and a change to the "window" property name would break them all separately.

I'm moving WindowOf and Member, together with the Private flags constant, into TestSetup. That class is already the internal static home for shared plumbing like PumpUntil, CreateComponents and NewSettings, so these helpers fit there. I'm keeping the generic signature WindowOf<T>(WindowController<T>) so callers get the concrete window type back without a cast. The other option is the TickerProbe style, subclassing each controller to expose the window. That needs a class per controller, and it doesn't work for controllers created through components.Create<T>. Reflection in one place covers every controller. TestSetup then needs using lines for System.Reflection and StockTicker.UI, the latter probably where WindowController lives. SettingsAndPortfolioTests can drop its System.Reflection using once it calls the helpers, and TickerTests can use TickerWindowController directly.

Invoke is only used in this file, so I'm leaving it here. Without the constant it now spells out BindingFlags.NonPublic | BindingFlags.Instance inline, and its null/EventArgs.Empty default stays as it is. I'm also giving the browser log read a small local helper called OpenedInBrowser, with a doc comment, since both tests that open the browser repeat that expression twice. The helper reads the file fresh on each call, so polling inside PumpUntil still sees new content as it is written.

There are edge cases to keep in mind. WindowOf looks up the property on typeof(WindowController<T>) and not on the runtime type. That would not matter here, because GetProperty with NonPublic only skips private members declared on a base type, and window is protected. If the lookup went through the derived class, controllers like TickerWindowController or PortfolioManagementWindowController would still work. Member, on the other hand, uses owner.GetType(), which is fine because the fields it reads, such as grid, stocksButton, _contextMenu and the options tab boxes, are probably declared on that concrete class itself. If one of them lived on a base class, the lookup would return null and the call would throw a NullReferenceException.

As for checking, there is no new behaviour to test. The existing tests are the check: the portfolio double-click, the about window labels and log link, the tray menu, the ticker quotes and colours, portfolio management and the options validation should all pass unchanged through the shared helpers.